The CSV export of trolley measurements still compares the trolley's rail sides against the older First/Second side names. It should use the current core's left/right names so the export builds with the newer trolley types. The output must not change: the H column and the superelevation rail label must still come from the same rail as before.

Right now the row builder picks the H column from PPC.Z when Trolley.LowerRailChainage is Side.First and from PPCPRO.Z otherwise. It writes the superelevation rail label as _Translations[9] when HeightReferenceChainage is Side.Second and _Translations[10] otherwise, and only when the superelevation's magnitude is below 0.5. Other trolley enums are getting aliases for the older names that 015 uses. Side is probably named Left/Right in the newer core, so I switch these two comparisons to Side.Left and Side.Right. I don't add First/Second aliases to Side: an alias would hide which physical rail is meant, and using the real names makes the intent readable.

The risk is the mapping. First must mean left and Second must mean right, or the export swaps rails without any error. The new point aliases map PPC to RailleftInner and PPCPRO to RailrightInner, which fits First being the left side. I still need to confirm how Side was defined before. Other uses of Side.First/Second in the project probably need the same fix. A test should pin the H value to PPC.Z for a Left lower rail and to PPCPRO.Z for Right. It should also check the label choice for Right versus Left, and that both cells stay empty at a superelevation of 0.5 or more.